Saving settings a second time on the same day should add a new settings file beside the first one. Today, when the settings folder path ends in a backslash but the system separates folders with '/', the earlier file is not recognised, so the second save overwrites the first one and that earlier file is lost.

Before writing, the save code looks through every *.tsxml file in TSSettings.Instance.XMLSettingsPath. If any full path contains uniqueFileName, it collects all such files, sorts them and extends the last one instead of overwriting. uniqueFileName is probably built from the configured folder string, which keeps its trailing backslash as the folder browser leaves it. Directory.GetFiles may give the folder part in a different form on a system that uses '/'. The substring test then fails, no earlier file is found, and the save writes over it. The fix is to compare only the file-name part of each side with Path.GetFileName, and to use StartsWith, so the folder text no longer matters and a file that merely contains the base name somewhere else in its name is no longer matched. I apply the same test in both the outer check and the inner collection loop so they cannot disagree. Sorting still works on full paths, which is fine because all the files sit in one folder.

The download list control has the same issue with a hand-written backslash split, so I switch it to Path.GetFileName as well. The test should set the settings path with a trailing backslash, save twice, and assert that two .tsxml files exist.